The continue popup always shows the out-of-moves continue price, even when the level was lost because the hero retreated and the monster-be-gone offer is what's shown. The player can be charged a different amount from the one displayed. The shown cost should match the kind of loss, and tapping continue should charge exactly that amount, so the offer is honest.

Right now the cost label in ContinuePopup is always set from CurrencyData.ContinuePrice. That happens even though the same method uses showGoals to switch between the moves group and the monster-be-gone group. Meanwhile NguiOnContinueAttempt charges MonsterBGonePrice whenever lossConditionOutOfMoves is false. So the retreat case displays one price and takes another. Any other loss that isn't out-of-moves also falls into the monster-be-gone price, which is probably wrong too. I'll have the label follow showGoals: ContinuePrice alongside the moves group, MonsterBGonePrice alongside the monster-be-gone group.

For the charge, I'll key on lossConditionHeroRetreated rather than the negation of out-of-moves. That way only a retreat costs the monster-be-gone price, and everything else falls back to the ordinary continue price. I still need to confirm that showGoals is false exactly when the hero retreated. If the two conditions drift apart, the label and the charge disagree again. I'm leaving the lossConditionOutOfMoves local in place in case later code in the method uses it.

A test should pin down three things. A level lost by running out of moves should show and deduct ContinuePrice. A hero-retreat loss should show and deduct MonsterBGonePrice. Too little currency should still leave the player's currency unchanged.